The client proxy classes in the CRMIntf namespace call their message and result locals `__loc1` and `__loc2`. These names say nothing about what the variables hold. Anyone reading or stepping through a proxy method, such as BeginAddToStatus, BeginGetConfiguration or EndGetConfiguration, has to trace each one back to work out that it is the request/reply message or the value read from the reply. The locals should have names that describe their roles, used the same way in every proxy. The behaviour on the wire, the method names and the parameter names must not change.

Every proxy method follows the same sequence. It gets an IMessage from `__GetMessage`, calls InitializeRequestMessage with the library name ("FCRMSvrCoreLib" or "FCRMSvrSalesLib") and the method name, writes the parameters, calls FinalizeMessage, and then either dispatches or returns `AsyncDispatch`. The End methods cast the IAsyncResult to IClientAsyncResult to get the message back, read "Result" into a second local, call Clear, and return that local. The message local is `__loc1` throughout and the result is `__loc2`. Neither name tells the reader what the variable is, and that makes the comments harder to follow. A line like "the result is read first because Clear empties the reply message" reads more naturally when the code itself says message and result.

I'm renaming the message local to `__Message` and the result local to `__Result`. I'm keeping the double-underscore prefix deliberately. The generated parameters are already `__Callback`, `__UserData` and `__AsyncResult`, and the prefix keeps these locals from colliding with user-chosen parameter names such as AStatus or Options. A plain `message` or `result` could clash with a service parameter that has the same name. I also considered a narrower change that only touches the methods in this file. It would leave the CoreLib and SalesLib proxies inconsistent, though, so the same rename goes into the other proxy files: RequestLink, LinkRedirectManager, DeleteLinkRedirect, BeginCustomerList/EndCustomerList, and the EDI client methods.

The rename must not touch any string literal. "AStatus", "Result", "FCRMSvrCoreLib" and the method names are wire identifiers, and changing them would break calls at run time rather than at compile time. The order of operations also stays exactly as it is. Initialization comes before any write, FinalizeMessage comes after the last write, and the result is read before Clear. Methods that have no result local, such as DeleteLinkRedirect or EndAddToStatus, only get the message rename. I should check that no method already declares a local or parameter named `__Message` or `__Result` that would shadow or conflict with the new names.

If these proxies come from a code generator, the template needs the same rename, or the next regeneration will bring the old names back. That is worth checking across the project. The remaining proxy files that aren't part of this pass probably need the same treatment so the naming stays uniform.

Because this is purely a rename, a test should confirm that the behaviour is identical rather than test anything new. Each proxy should still compile. A round trip such as BeginGetConfiguration followed by EndGetConfiguration should return the deserialized TEDIClientConfig, and the async Begin/End pair for AddToStatus should still complete. The request messages should carry the same interface, method and parameter names as before, and passing an IAsyncResult of the wrong kind to an End method should still fail the cast with InvalidCastException.